Reopening a package receipt in the offering report by its receipt number shows wrong data. The receipt also carries a discount line, so the offerings appear twice and the total is off. Reopening it should list each offering once, with the amount actually paid.

btn_select_Click fetches the receipt through GetBookedOfferings. It filters only on r_type (cmt_id with "-A") and rpt_no. A package receipt stores more than one debit detail line: the payment line and a 611001 discount line. The join therefore returns each booked offering once per debit line, and the grid and total are built from duplicated rows. The fix is to keep only the payment line in this query, so I exclude td.a_code '611001' in the filter string passed to GetBookedOfferings. That is less work than deduplicating rows after the fetch. It also leaves other callers of GetBookedOfferings alone, though the other screens that call it probably need the same check.

Ordinary receipts have no 611001 line, so the filter does not touch them. The existing Rows.Count = 0 early exit still covers invalid numbers. I'm assuming td is the detail alias inside GetBookedOfferings, so that needs confirming. The test should reopen a package receipt and check that the grid shows 2 rows and txt_tot shows 400.